The block control's selection and collapse code uses misleading names. `isSelected()` reads like a query, but calling it flips the selection and changes colors. The double-click handler is named `panel1_DoubleClick` even though it belongs to `tholder`. Both should be renamed so readers aren't misled about what they do, with behavior unchanged.

Right now `isSelected()` returns a bool, which makes it look like a side-effect-free getter. In fact it checks `selected`, and when the block is not yet selected it sets `BackColor` to `Color.DarkGray` and `BorderStyle` to `Fixed3D`. The doc comment says a selected block turns back to bg, so this is a toggle. Anyone calling it just to read the state would flip the selection by accident. I'll rename it `toggleSelection()` and keep the bool return and body as they are. The other option is splitting it into a pure getter plus a toggle, but that's more than a rename needs. `tholder_Click` calls it, so that call site changes too. Any other callers in the project still need to be checked.

The double-click handler that shows and hides `blockContent` and switches between `_mHeight` and the expanded height is wired to `tholder.DoubleClick` in the designer file. Its name `panel1_DoubleClick` is probably a leftover from an old control name. Renaming it `tholder_DoubleClick` matches `tholder_Click`, and the designer's event subscription has to be updated in the same step or the build breaks. A test should confirm that a click still toggles the colors both ways and a double-click still collapses and expands the block.